Some duration-editor tests use misleading local names. The variable called separatorOnly actually holds an ordinary time entry, "00:45" at index 0, not a separator. The name suggests the test covers a separator-only selection when it does not, which makes the test hard to read and easy to misjudge. It should describe what the entry really is.

In the duration editor test, I first select a time item over the separator item and assert TotalMinutes is 45.0. I then build another entry with CreateComboItem("00" + TimeSeparator + "45", 0) and pass it as the newly selected item, with separatorItem as the removed one. That entry has a time text and sits at index 0, so calling it separatorOnly is simply wrong: it is a time entry earlier in the list. I am renaming it to earlierTimeItem. The arguments to InvokePrivate and CreateSelectionChangedArgs stay the same, and so does the 60.0 assertion.

This is a readability fix, not a behaviour change, so no production code and no expectations move. A related test has the same kind of problem: a StackPanel held in a variable named canvas. I am renaming it to panel so the AreSame check against the parent reads correctly. Both tests should pass exactly as before.